The boss's rocket attack is limited by how many bullets are on screen, not by how many rockets are out. Rockets can pile up past the intended limit, or be blocked just because bullets are flying. The rocket cap should count rockets.

In the boss's ShootRocket, the new rocket gets its velocity and a spawn position 160 pixels above the texture's vertical midpoint. It is only handed to WeaponManager.AddRocketBoss when bullets.Count() is under 5. That check matches the one in the bullet-firing method just above it, which uses the same bullets check and relies on the static list shared by every instance. So the rocket limit depends on the bullet population. It never looks at the rockets list, so rocket firing is throttled by unrelated bullet traffic and rockets themselves are never capped. The fix is to test rockets.Count() < 5 and keep the same threshold. A separate or shared combined limit would be more change than the bug needs.

The bullet method's comment says ShootRocket "uses the same check", which will no longer be accurate, so I'll reword it to say rockets are capped on their own list the same way. Another file has the identical copied bullets check around an AddRocketBoss call and needs the same correction. A test should fill the rockets list to five with no bullets and confirm no new rocket is added. It should also fill bullets to five with no rockets and confirm a rocket still fires. Whether the rockets list is static and shared like bullets still needs a look.